When the communication window on the PushSetup screen is written to the meter, the start and end times arrive wrong whenever the hour or minute is 10 or more: 10:45 is not stored as 10:45. The meter then opens its push window at the wrong times. The written window should hold exactly the hour and minute picked. The billing screen tests should also cover a narrower main window and a read made before the options are changed.

In the BN90001 push setup handler, the cbWindow case builds writecmd by inserting dtTimeFrom.Value.ToString("HHmm") and the matching dtTimeTo text between fixed hex fields. The rest of the command is hex bytes, so the meter reads "1045" as the bytes 0x10 and 0x45, which is 16:69 and not 10:45. The fault hides when every hour and minute is below 10, since the decimal digits and the hex byte match there. The comment's own example, 08:00 to 18:00, already turns 18 into 0x18, which is 24. I plan to format Hour and Minute separately with "X2", so each becomes one byte with a leading zero. I will leave the fixed seconds and surrounding fields as they are and update the comment to a 10:45 to 17:15 example. I do not plan to reuse a general date encoder. Only two bytes per end change, and the fixed pattern of the structure stays clearer written out.

The test should use times where decimal and hex differ in both hour and minute, such as 10:45 and 17:15. It ticks cbWindow, writes through btnWriteMeter, then reads attribute 4 of 00280001190900FF over a raw protocol link and compares the whole structure string, holding 0A2D and 110F. Separately, I want the billing tests to set main.Width to 1200 so the columns must scroll, and to click read once more around the option changes. This probably needs matching edits in the other meters' test files too.